When a player taps Upgrade on a crew unit's info popup without enough cash, the crew menu should offer to buy the missing cash. Today the menu has no resource-purchase popup to show, so the shortfall is not offered. It should behave like the shops.

The crew slots menu builds its popups on the canvas: the crew info popup with its UpgradeButton wired to crewInfo.OnUpgrade, then LockedUnitInfoPopup. There is no popup registered for PopupType.ResourcePurchase. The upgrade path probably asks the popup controller for that type when cash falls short. With nothing registered under that type in this menu, the offer never appears. The shops already lay out a ResourcesConfirmationPopup. I want the same named popup here. I register it through the existing Popup helper rather than adding a separate confirmation flow, so the upgrade code stays untouched.

A test should open a crew card's info, drain all cash, and click Upgrade. It should check that the level stays at 1 and that ResourcesConfirmationPopup is active, then pop it. Next it adds exactly the level-2 reqCash and clicks again. The level should become 2, cash should drop to 0, and the level should persist through a fresh LoadState. Whether the layout matches the shops' version still needs a look.